In the camera's auto-turn code, the local variable in UpdateAutoTurn that holds the smoothing factor is called `tmp`. The name says nothing about what it holds. It should be renamed to say plainly that it is the per-frame rate for easing fTurnSpeed toward fTargetTurnSpeed, so later readers understand it. Behaviour must not change.

UpdateAutoTurn picks one of two factors. When fTargetTurnSpeed is above fTurnSpeed it uses 0.97, and otherwise it uses 0.87. It passes that factor to GameFlow.SmoothFloat together with a 0.01 threshold. The comment already explains that the factor is the share of the gap kept each frame. The variable holding it is still called `tmp`, though, and that name hides what it is. I'll rename it `rate` at the declaration, at both assignments and at the SmoothFloat call. I'm not pulling the values out into named fields or constants. That would be a bigger change, and the inline comment already documents the numbers.

This is purely a rename inside a single method, so the numbers, the comparison and the snap check on fTurnSpeed == fTargetTurnSpeed all stay as they are. I need to make sure no other local in UpdateAutoTurn is already named `rate`. No new test is needed. Any existing check of turn-speed easing should pass unchanged.